The uBlox GPS driver gives misleading fixes and timing. When no PUBX,00 reply comes back, the position still carries the satellite count from the last good parse, so a failed read can look like a successful fix. The time-to-first-fix is written to the wrong place and keeps counting from the first try of an earlier series. A noisy byte in a time or lat/lon field can break decoding. I2C transfers that report a negative count are not flagged as errors. I want honest success and failure reporting and sturdy field decoding.

Today `getPUBX00Position` tries PUBX,00 up to three times. If none of the replies has the prefix, `latestPosition` keeps everything from the last good parse, and that includes `numSats`. The caller checks `gpsPosition.numSats >= 4` to decide success. So a stale count of four or more lets a read that failed outright pass as a fix. The comment at the check already says a -1 from a parse failure should land in the failure branch. The no-reply path simply never produces that -1. I plan to set `latestPosition.numSats` to -1 before the retry loop. A successful parse overwrites it, and otherwise the caller sees a clear failure. The other fields still keep their last good values, and I will update the doc comment to say exactly that.

The success branch has two problems. It writes `gpsTTFF` into `gpsPosition` rather than `latestPosition`. That is probably a copy or separate reference, so the measured time-to-first-fix likely never reaches the object that gets reported. The existing comment also admits that `gpsTryNum` is not reset on success. The next series of attempts therefore measures from the old `gpsFirstTryTime`. I will write the TTFF into `latestPosition` and reset `gpsTryNum` to 0 in the success path. I assume the first-try time is captured when `gpsTryNum` is zero, and I still need to check that in the retry path above the check. If it is, a fresh series gets a fresh start time.

In `parsePUBX00`, the time-of-fix and the lat/lon fields and hemisphere letters are decoded with `System.Text.Encoding.UTF8.GetChars` on raw I2C bytes. `fieldBytes` is a fixed buffer that is cleared between fields. A corrupted or non-UTF-8 byte from the bus can probably make that call throw or produce junk. A throw would abort the whole parse, and the position update would be lost with it. I will route all five decodes through a tolerant `SafeEncoding.GetChars` helper rather than wrap each call site in try/catch. One helper keeps the parse readable and gives all five fields the same fallback behaviour. I still need to confirm how it handles trailing zero bytes, so the StringBuilders don't pick up stray characters.

In `sendI2CCmd`, each of the three `Execute` calls logs a timeout only when the return value equals 0. If `Execute` can return a negative value on a bus error, that case slips through without a log line. Changing the test to `< 1` treats zero and negative counts alike as failures. The code around each call stays the same. Only the log condition widens.

A separate serial-output routine now appends an explicit "\r\n" instead of `AppendLine`. That keeps line endings fixed regardless of the platform's newline. It belongs to the same cleanup, but nothing in this driver depends on it.

Tests should pin down four things. A run where no reply carries the PUBX,00 prefix must return `numSats` of -1 even after an earlier good fix with many satellites. A successful fix must store TTFF on `latestPosition` and reset the try counter, so a second series measures from its own first attempt. Fields with invalid bytes must parse without an exception. If the I2C layer can be stubbed, a negative return from `Execute` must produce the timeout log line.